In the line-load table printing code, the helper that builds the element-name cell collects matched shell and bar definitions in a local list whose name, "littal", is unclear and says nothing about what it holds. Readers have to study the loop to understand it. Please give it a name that states its contents. The printed output must not change in any way.

GetElementNames walks the given guids. For each one it looks for a shell first among buildingSelector.Shells().GetFEMMarks(), and if none matches it looks among buildingSelector.Bars().GetAllBarsOnPlane(). Each match goes into a local List<IElementDefinition<IElementMark>>. That list is then ordered by minimum 2D point, X first and then Y, and projected to names. The only issue is the list's name, "littal". Its meaning is unclear and it does not describe a collection of element definitions. I'll rename it to elementDefinitions, which matches its declared type and what the loop adds to it.

This is a pure rename of a method-local variable. It affects the declaration, the two Add calls and the OrderBy chain, and nothing outside the method can refer to it. I'm deliberately leaving everything else as it is. The shell-before-bar precedence, the sort keys, the empty-cell case when sortedList is empty, and the first/last name formatting all keep their current behaviour. No other file needs to change. There's nothing new for a test to pin down. Any existing tests of the rendered names, such as a "W1 - W4" style cell or an empty cell for unmatched guids, should still pass unchanged, and the build compiling cleanly confirms that every reference was renamed.